The "Save As..." item on file-tab spreadsheets is built in two places, and the copies have drifted apart. One shows a warning when the save fails. The other passes the chosen path to a view-model save and discards the result, so a failure on that tab probably goes unnoticed. Every file tab should offer the same Save As: the same Excel-only dialog, the same suggested file name and starting folder, and the same failure message. A later fix to one tab should not leave the others behind.

In this view model the context menu's "Save As..." calls a private SaveSpreadsheetAs. That method opens a Microsoft.Win32 SaveFileDialog filtered to .xlsx, suggests Path.GetFileName(FileName), and starts in App.DefXlsFilePath, owned by Application.Current.MainWindow. If the user confirms, it calls BaseModel.SaveSpreadsheetToFile and shows GIDS_CANNOT_SAVE_TO_FILE itself when that returns false. A view builds almost the same dialog inline for its own tab, using TmpFolderFileName and Window.GetWindow(this) as owner. It calls viewModel.SaveSpreadsheetToFile and shows nothing on failure. Two copies of one dialog is why the behaviour has drifted.

I'll give the model one public SaveSpreadsheetAs. It takes the workbook view, the source path and the owner window, shows the dialog, and saves through SaveSpreadsheetToFile. Both menus then call it, each passing its own workbook, path and owner, so each dialog stays anchored to the same window as now. Putting it in the model rather than a shared helper in one view model makes sense because the model already owns SaveSpreadsheetToFile and both callers can reach BaseModel. Here the private method goes away, and so do the now-unused System.IO, Dialogs and Microsoft.Win32 usings.

Before relying on that, I need to check one thing. The shared method does not check the return value, so the failure warning has to come from SaveSpreadsheetToFile itself. I must confirm it reports failures, and that removing the MsgBox here does not lose the message or show it twice. The caption may also change from this view model's Header. A test should pin down several things. Cancelling the dialog must save nothing. Both tabs must get the same filter, suggested file name and initial directory. A failed save must produce exactly one warning on each tab.